The combo-source helpers that list the report enums (filter operators for date, text, numeric, boolean and expression fields, plus sort type, relation type, page orientation, page number position and paper size) no longer agree with where those enum types are now declared. They are nested in the static class Enums in BRIRARIA.ReportGenerator.Data.Helper. Each helper should again build its dictionary from the same enum types that its keys and the business objects use. Every member should get its display text, in ascending value order, so the designer drop-downs load again.

Each helper works the same way. It creates a Dictionary keyed by one of the Enums types, loops over Enum.GetValues for that type, casts each value back to the key type, and adds it with the text from the matching EnumToStringConvertor method. The cast and the dictionary key use the short name, such as Enums.FilterConditionStringType. The typeof argument passed to Enum.GetValues spells out a full path under BRIRARIA.ReportGenerator.Data.Enums instead.

The enums now live as nested types of a static class Enums in the BRIRARIA.ReportGenerator.Data.Helper namespace, so the old full path no longer names the types the dictionaries are keyed on. The business objects, such as RepGenReportParams and RepGenField, already refer to these nested types through Enums.X with a using of the Helper namespace. Inside this namespace, the short Enums.X in the casts binds to the nested class. The long path does not, so the loop source and the key type disagree. I correct the typeof argument in all ten helpers to BRIRARIA.ReportGenerator.Data.Helper.Enums.X, so the values come from exactly the type the dictionary and the casts expect.

I could instead shorten each typeof to the bare Enums.X form, since it resolves to the same nested class here. I keep the fully qualified path and correct it. It makes the loop source unambiguous if another type called Enums is ever in scope, and it keeps each edit to a single namespace segment, so it is easy to check against the key type on the next line. A shared generic helper would remove the repetition, but it would also change how each method picks its converter, and that is not needed to fix the mismatch.

On edge cases, the comment on the date-time helper notes that if two member names share one value, the second Add throws. Enum.GetValues yields one entry per member, so an aliased member produces a duplicate key. The enum file says words share one value where callers use several names, and FilterConditionType and FilterDataType are declared that way. None of the helpers here iterate those two. The five filter-condition enums used here have only distinct members. SortType, RelationType, PageOrientaionType, PageNumberPositionType and PaperSizeType still need a look for aliases, since an alias there would make the helper throw at load. The comments also say that an empty text still gets an entry, that members without a converter case for paper size show the A4 text, and that page number position uses PageNumberPosition, so NoPageNumber gets its own text. None of that behaviour depends on this fix.

Other code that still names BRIRARIA.ReportGenerator.Data.Enums, or imports Helper.Enums as a namespace, needs the same correction. One data-access file already switches to using static BRIRARIA.ReportGenerator.Data.Helper.Enums. It also moves its namespace from DordeNo to WinKart, which is unrelated to this helper. The rest of the solution probably needs a search for the old path.

A test should call each helper and check three things. The returned dictionary has one key per member of the Helper.Enums type. The keys come out in ascending numeric order. Each value equals the corresponding EnumToStringConvertor result. For page number position, it should also confirm that NoPageNumber maps to PageNumberPosition's text rather than PageNumberPositionToString's. Each of the ten helpers should be covered, so that any member alias added later surfaces as a failing test rather than an error when a drop-down loads.